Several local names in this Unity placement script say the wrong thing about what they hold, and that makes the code harder to follow and review. In the tag raycast helper, the hit result is called as if it were a yes/no flag. In the gizmo drawing code, the sphere size is called a "point" while real points sit right beside it. The button-event helper's two event-type parameters are named only "type" and "type2", giving no hint which one starts and which one stops the coroutine. I want clearer names, with behaviour left exactly as it is.

In RaycastChecktag, the local filled by Physics.Raycast is a RaycastHit named hasHit. The name reads like a boolean, but the boolean here is the return value of Raycast. The variable is the hit record, whose transform tag is compared with the argument and whose parent becomes oldObject. I'll call it tagHit. That matches what the method checks, and it doesn't collide with the `hit` that OnDrawGizmos reads, which is probably a field elsewhere in the class.

In OnDrawGizmos, the local `point` is the scene's localScale.x times 0.03125, the 1/32 radius the comment describes. It is passed as the radius argument of three Gizmos.DrawSphere calls. Meanwhile hit.point, closestBoundsPoint and refPoint are real positions, so calling a float "point" next to them invites misreading. Naming it radius matches both the comment and the DrawSphere parameter. The arithmetic, the colours and the order of the draw calls stay the same.

SetButtonEvent takes two EventTriggerType values. The first is assigned to the entry whose callback calls StartCoroutine(f), and the second to the entry that calls StopCoroutine(f). The inline comments already give PointerDown and PointerUp as examples, so beginType and endType capture the roles. That fits the existing entryBegin and entryEnd locals. I considered renaming to pointer-specific names, but the method accepts any trigger type, so I'd rather not narrow its apparent meaning. I'm keeping the parameter order and types, so positional call sites keep compiling unchanged. C# would allow named arguments, so I still need to search the project for any call that passes `type:` or `type2:` by name. Renaming `g` and `f` would also help, but I'm keeping this change focused on the names that actively mislead.

All three renames are local, and none touches the public surface. There's no new behaviour to test, so the check is that the project compiles and that nothing else refers to the old names. I'll also do a quick manual run: placement gizmos should still draw the red, cyan and green spheres at the same size, clicking a tagged object should still select its parent, and holding and releasing a bound button should still start and stop its coroutine.